The sensor interface, ISensor, exposes its readable state (label, timestamp, temperature, status) as getter-style methods that callers invoke with empty parentheses. Writes go through same-named overloaded methods. This reads awkwardly, and a getter and a setter that share a name are easy to confuse. The sensor types are moving to ordinary C# properties. The feed-throttling code in the Protocol namespace has to keep compiling and keep behaving exactly as it does today. That covers how entries are keyed by label, how repeated or too-frequent samples are dropped, and how samples are recorded. Only the way the state is read changes.

The Protocol class keeps a FeedConfigDictionary of DelayedTask entries keyed by the sensor's label. OnSampleReceived looks up or creates the entry for device.Label(). Creation is double-checked inside lock(this), so two threads that see the same new label create only one entry. The method then drops a sample whose timestamp equals the entry's Deadline. It also drops any sample where Deadline + Priority is greater than the timestamp. Under lock(lEveryFeed), when Retries is positive and StartTicks is zero, it sets StartTicks to the timestamp plus Retries. Once the timestamp reaches StartTicks, it unsubscribes the device from Source. RecordSample sets Deadline from the timestamp and either appends a timestamp/temperature pair or, for AggregateSample, overwrites the last pair when the last buffered reading is not above the new one. The configuration pass re-keys an entry under device.Label() when cfg.Name differs, and the two log calls append the label.

The need comes from outside this file. ISensor's members are becoming properties. SensorBase now has get accessors for Temperature, Timestamp, IsValid and the others. MessageBroker already reads item.Label and item.Status without parentheses, and PidReading assigns Value directly. Once Label, Timestamp and Temperature are properties, every device.Label(), device.Timestamp() and device.Temperature() here stops compiling, because a property cannot be invoked.

The fix is mechanical: each of those calls becomes a plain property read, with nothing else touched. I considered keeping thin method wrappers on the sensor types so this file could stay as it is. That would preserve the confusing getter/setter pairs the move is meant to remove, and the other callers are already converting. I also avoid caching device.Label or device.Timestamp in locals. Reading a getter is not obviously cheaper than calling the old method, and a local would change how often the value is sampled between the unlocked check and the locked one. Today each use reads it afresh, and I keep that.

Several behaviours have to survive exactly. The equality check against Deadline stays ahead of the throttle comparison. The throttle stays strictly "greater than", so a sample that arrives exactly Priority milliseconds after the last recorded one is still accepted. The StartTicks check stays "greater or equal". In the aggregate branch the index is still timestamps.Count - 1, used for both lists. The re-keying in configuration still removes the old sn key before adding under the label, and the throttling lookup depends on that. I should also check that every ISensor implementation, including AggregateSample, actually provides Label, Timestamp and Temperature as properties rather than hiding a base member. Otherwise the polymorphic read could quietly return a different value.

Elsewhere in the project, other ISensor consumers and implementers need the same conversion, and the interface declaration itself has to change. Any remaining call with parentheses will show up as a build error, so the compiler finds the leftovers for me. Places that set a timestamp through the old overload now assign the property instead.

A test should feed a sensor with a fixed label through OnSampleReceived several times. One sample should repeat the timestamp, one should fall inside the Priority window, one should land exactly on Deadline + Priority, and one should come later. Only the expected samples should reach timestamps and readings. Another case should show that aggregate samples with rising readings collapse into one entry. A third should check that a config entry stored under a differently formatted serial ends up keyed by the label.